MainChromeDefinitionCopyPresenter exposes its menu and toolbar captions as numbered properties such as Label060 and Label073. Callers cannot tell what text they pull in. Readable property names are wanted across the presenter and everything that references it. The existing message keys must keep working so current translations still apply.

Today MainWindowTailOneHitCopyPresenter forwards SmartPick, SeasonReport, RiskPortfolio and PrivatePeHolders to Label060, Label059, Label061 and Label063. Nothing at those call sites says which caption is meant. The same opaque pattern shows up in LinkMonitorCopyPresenter (Label018), in MainWindowBoardPaintHostCopyPresenter (Label073/Label074) and across MainChromeDefinitionPresenter's menu tree.

I'm renaming the properties in MainChromeDefinitionCopyPresenter to descriptive names and leaving each UiMessages.Get key untouched, for example "ChromeDefLabel001". The doc comment says keys follow "ChromeDef" plus the property name. Renaming the keys along with the properties would therefore orphan existing translations. I'll keep the numbered keys and update the summary so it states that menu and plain labels keep "ChromeDefLabel001" to "ChromeDefLabel086". The tail presenter then points at SmartPick, SeasonReportAnalysis, PortfolioRecommendation and PrivateHeavyHoldingStocks.

Every other reference to the old LabelNNN names has to be updated too, or the build breaks. A test should pin down that each renamed property still reads its original key and default text.